The TicketMaster level cannot be built and played as a scene the way the other levels are, and the animation and instruction scripts break along the way. They compare against a position enum member named `Top`, but the trial's position enum now uses upper-case members (`TOP`/`BOTTOM`), so the scripts no longer compile. The error overlays also start out inactive, so setting the "Too Early" or "Too Slow" text on them finds no text component. What is wanted is for top and bottom tickets, their symbols and their error messages to display correctly and be testable end to end.

The animations class picks top or bottom objects by comparing the incoming `TicketMasterTrial.Position` with `Position.Top`. The new tests use `TOP` and `BOTTOM` as static imports, so the enum probably now has upper-case members, and every comparison here must follow it. These are all two-way branches where anything not top counts as bottom, so the only thing to check is that the top member is spelled right. `ShowSymbol`, `HideSymbol`, `ShowError`, `ShowCorrect` and `ShowIncorrect` all need the same rename. I also still need to look at the level controller and the trial list code for other uses of the old name.

The less obvious problem is in `ShowError`. It sets the text through `GetComponentInChildren<TextWrapper>()` before it calls `SetActive(true)` on the error object. The builder creates `TopError` and `BottomError` through a feedback helper, and they probably start inactive. The parameterless lookup skips inactive objects, so it returns null and the assignment throws. I could turn the overlay on first and then set the text, but that shows stale text for a frame and changes the order. Passing `includeInactive: true` keeps the order as it is and works whatever the starting state. The desktop instruction actions do the same lookup on the top item for `CycleNumbers` and on the error overlays, so they get the same fix.

A test should drive the built scene from the title screen into TicketMaster, using a fixed trial list that mixes top and bottom tickets. It should assert that the logged trial positions and outcomes (correct, incorrect, early, missed) are right and that the score matches. It should also check that `[TopError] Too\nEarly` and `[BottomError] Too\nSlow` actually appear on screen, which proves the text lands on the inactive overlays.